UI tests in this test helper have no way to deal with a modal dialog or message box that the code under test opens. The call blocks, and the test hangs until someone clicks. Tests need to answer such dialogs automatically, the way a user would, so they run unattended.

The helper already has a thread and a Start routine, but nothing in it reacts to a window that shows up modally. A call like MessageBox.Show or ShowDialog runs its own message loop on the UI thread and does not return until the dialog is closed. A test that triggers one therefore cannot answer it from the code that comes after the call. A System.Windows.Forms.Timer fits here because its Tick is raised by whatever message loop is pumping, and that includes the dialog's own loop. The handler can then scan Application.OpenForms, pick the first visible form that matches a predicate, and act on it on the UI thread. That avoids any cross-thread calls and any polling from a second thread.

The timer stops and disposes itself before calling the answer, so it fires once and a later dialog is not caught by accident. The interval is 100 ms. If no dialog ever opens, the timer probably keeps ticking, which is worth watching. The common case gets a thin wrapper: match on the caption through Form.Text and set DialogResult, which closes a modal form. A test should pin down that a message box opened after registration closes with the chosen result, and that the handler fires only once.